On the DC return screen, the pending list is supposed to let users tick rows through a "Sel" checkbox column, but the grid does not show a usable column for it. Every row should have an unticked checkbox, shown as the last column.

In DCReturn, the loop fills Dt with the pending rows, and then Dt is bound to DgvPend. Only after that is the Boolean "Sel" column (default False) created and added to Dt. The comment says this ordering keeps Sel last and unselected, but the grid builds its columns when the DataSource is set, so Sel probably never gets a grid column to match. Any later code that formats or reads DgvPend's "Sel" column probably needs a look too, since it depends on that column existing.

I will add Sel to Dt first and bind afterwards. Sel still comes after the other columns, and its default of False still leaves every row unticked. I am not adding a separate unbound checkbox column to the grid, because that would break its link to Dt's Sel value, which code that collects the selected rows probably reads. The pending-notes screen in allaNia has the same bind-then-add order and needs the same fix. A test should load the grid and check that it has a Sel checkbox column, placed last, with every row unticked.